The battle tests, like the other test files, still tag their section comments and header with job codes such as J15, J16, J17 and J22. The header also says a battle is reached "the way the brief allows". These codes and the brief mean nothing to anyone reading the tests now. The comments should name what each section covers in plain words, such as the hero, the companion, the floors and the tutorial, so a reader can follow them without that outside numbering.

The battle test file opens with a header that lists what it covers as the hero (J15), the companion (J16), the dungeon floors (J17) and the tutorial (J22). It says a battle is reached "the way the brief allows". Each group of facts is headed by a divider such as "---- J15 the hero ----". The J numbers point to a job list that the code does not carry, so they only add noise. The same clean-up is going on across the other test files: start, town, shop, story, sound and tool, enemies. The battle file has to match them, or it is the one file left with stray codes.

The change is comment-only. I drop the J prefixes from the header and from the four dividers and keep the plain names. I also rewrite "the way the brief allows" as "from the start", which is how the other headers put it. The description of the path stays as it is: new game, register, load, then BattleScene. Unlike the start and town files, the test method names here carry no J prefix, so no identifiers change and nothing that refers to them needs a look. No behaviour changes. The tests should run and pass as before, and a search for the J codes in this file should find nothing.